The XML data-model classes in the workflow engine, such as XMLAttribute, mix constants, fields, constructors, properties and methods with no visible grouping. Their property accessors are squeezed onto single lines. As a result the classes are hard to scan, and they do not follow a common layout. Each class should be organised into clear, collapsible sections, with accessors written out in full, so that all of these classes read the same way. Behaviour must not change.

XMLAttribute currently declares its MAIN_NODE and NAME_ATTRIBUTE constants, the sName and sValue fields, the constructors, the Name and Value properties, and the Init and serialisation overrides one after another. Nothing separates these groups, and each get and set is a one-liner. The class works; the problem is only readability and consistency with its siblings. XMLFormalParameter, XMLApplication, XMLScript, XMLTransition and XMLWorkflow get the same treatment. I wrap each group in a named #region: CONSTANT, ATTRIBUTS, CONSTRUCTORS, PUBLIC PROPERTIES and PUBLIC METOD. I also expand each accessor body onto its own lines.

I keep the existing region labels exactly as spelled, including "ATTRIBUTS" and "METOD", so every class matches. I don't reorder members, because moving code would make the change harder to check and could hide a real edit. Every #region needs a matching #endregion, or the file won't compile. The last one has to close after the final method and before the class brace. The compiler ignores regions, so nothing observable changes. Existing parsing and GetXMLNode tests should still pass untouched, and a round-trip of Name and Value through parse and serialise is enough to confirm that.